When a download fails, the tool can still keep a broken file. For example, the server may return an HTTP error page, or the transfer may break partway. The bad file gets saved under the real name, and because it already exists, later runs skip it as done. Failed downloads should leave nothing under the final name so that the next run fetches them again. Errors should also be reported rather than silently swallowed.

Right now this routine runs curl.exe with the URL and `-o tmp`, waits for it, and then moves tmp to hozon_path whenever tmp exists and hozon_path doesn't. Only the existence of tmp and the absence of hozon_path gate the move. curl writes the body of a 404 or 500 page to tmp and still creates the file, and it can leave a partial file after a broken transfer. Either way, junk gets moved into place. After that, the `!File.Exists(hozon_path)` check makes every later run treat the item as saved. The catch around the move also throws its exception away. I'll add `--fail` so curl doesn't write an HTTP error body, and record `seikou = p.ExitCode == 0` after WaitForExit. The move will then require seikou as well as tmp existing. I prefer the exit code to inspecting the file size or content, because it covers both HTTP errors and broken transfers. If Process.Start throws, seikou stays false.

A stale tmp left by a failed run probably gets handled by the cleanup near the top, though that still needs a look. The Process goes in a `using`, and the move's catch now prints its message. The other curl and wget helpers need the same treatment: delete filepath on a nonzero exit. Tests should pin down that an HTTP error leaves hozon_path absent and a retry then succeeds.